After an impact the light's fade-out depends on frame rate: it gets faster as frames get shorter, so fast machines see the flash vanish almost instantly and slow ones see it linger. The fade should take the same real time at any frame rate and still look as it does at 60 fps.

Once `Impact` is set, each frame lowers the light's intensity by `(1 / Time.deltaTime) * Sqr * 0.0001` and destroys the object once it reaches zero. Dividing by `deltaTime` means the per-frame drop is proportional to the frame rate. The number of frames per second also scales with the frame rate, so the fade speed per second grows roughly with the square of the frame rate. That is the bug. Simply multiplying by `deltaTime` would fix the dependency, but it would make the fade about 3600 times slower than it is now at 60 fps. So I multiply by `Time.deltaTime * 60 * 60` instead. At 60 fps this gives the same per-frame drop as today, about 0.29 with `Sqr` at 49 per the comment, and the drop per second stays constant. I also update the comment so it matches the new formula.

There is a side benefit. A `deltaTime` of zero no longer divides by zero; it just drops nothing that frame. A long hitch now removes a large chunk at once, and the existing `<= 0` check still handles overshoot. A test should step the script with different fixed `deltaTime` values, such as 1/30 and 1/120. It should assert that the light is destroyed after about the same elapsed time in both cases, and that the per-frame drop at 1/60 matches the old value.